Board circuit grouping for panel sizing currently comes from wiring tags placed near conduit runs in plan views. Those tags are not always present. I want grouping read from each floor's wiring log, counting only records that belong to the board being sized. Otherwise a same-numbered circuit of another panel inflates the count.

The wiring log entry for a circuit, FiacaoLogCircuito, records the circuit number, conductor sizes and composition, but not which panel feeds it. The log is keyed by floor, and each run can carry circuits from several boards, each numbering its own circuits from 1. A lookup by number alone would therefore pair a board's circuit 1 with any other board's circuit 1 on the same run. The grouping calculator, which is moving from tags to the log, needs to tell these apart. Storing the panel's UniqueId on each circuit record is enough for that. UniqueId is stable across sessions, unlike ElementId, so it fits a log persisted per document.

The routing pipeline knows each circuit's panel when it writes routes, so it should probably fill this in. Older entries, and those that TagPlacer writes, may leave it blank. I read a blank value as not naming another panel, so the record still counts. The test should pin this down. Circuits 1 and 2 on one run, with 2 having no panel, both count 2. On the other run, a circuit 1 of "QD-02" beside circuit 3 must be ignored, so circuit 3 counts 1.